Every caller that launches an activity types its intent extra keys, such as "message-id-key" and "series-id-key", as string literals. A typo at any call site silently breaks the receiving screen. The keys should come from one shared definition that each activity owns.

In this service I build the notification's pending intent for MessagePlayerActivity and put the current message and series ids under literal keys, falling back to 0 when nothing is tracked. The same literals are typed again in fragments, and NotesActivity, WebViewActivity, CameraActivity and ChildDetailActivity each have their own copies. Nothing ties a sender's spelling to the reader's, so a mismatch would show up only at runtime as a missing extra. I am giving each activity public constants for its keys, probably holding the same string values, and every sender will use those. Keeping the values unchanged means nothing else about the extras shifts.

The fallback to 0 and the CancelCurrent | Immutable flags stay as they are. The series detail launch will reuse MessagePlayerActivity.SERIES_ID_KEY, so I still need to check that SeriesDetailActivity reads that same value. The activities also need their own GetIntExtra/GetStringExtra reads switched to the constants. A useful test builds the intent and asserts that the extras can be read back with the activity's constants.